Picking a character whose special ability shows on the HUD can leave that ability without a HUD slot. This happens to an online host leaving the initial select as, say, the Thief. A new run after a game over should also start cleanly with the chosen character's ability equipped and shown, with no exceptions. Taking on a character through the select should always give it a working special-ability display.

Right now, accepting a choice transforms the agent early. TransformAgent runs, then the hitbox is re-setup with hasSetup false, StartSetup2 and prevDir cleared. This happens whenever there is an agent and the level type isn't "HomeBase", before the multiplayer notification and before gc.mainGUI.HideCharacterSelect. So the character is built while the select is still open and the HUD is hidden. The special ability's HUD slot then probably never gets made, which would explain the missing host.inventory.buffDisplay.specialAbilitySlot after the online initial pick. I'll move the transform to just after HideCharacterSelect, once the HUD is back. There the HomeBase check looks unnecessary, because the paths that defer the transform to LoadLevel.SetupMore5 (HomeBase and the game-over restart) probably return before that point. I still need to confirm that, or a HomeBase pick would be transformed twice.

Tests should pin down three things. The online host picking the Thief gets a non-null specialAbilitySlot. A game-over restart as the Doctor or the Thief equips ChloroformHankie or StealingGlove and shows the slot, with no logged exceptions. Switching those tests from Hobo and Soldier matters, since those may not exercise the ability slot the way the Doctor and Thief do. The repeated lookup for a character's slot becomes shared by making RunStepsTests.CharacterSlot internal.